The blister-building code in the view model names its local `currentBliter`, a misspelling of "blister". The carousel control names its collection-changed handler `ObCollection_CollectionChanged` and has a stray double semicolon. These names make the code harder to read and search. This is a naming and tidiness cleanup only, with no change to how blisters are built or shown.

The method that groups pills into blisters starts with blister number 1. It walks the pills in date order and adds each one to the current blister. It opens a new blister after every 30th pill unless that pill is a CYCLE_START. At the end it fills the last blister from a start date. When there are no pills, it marks the first day as the cycle start. The local holding the blister in progress is spelled `currentBliter` everywhere. I'm renaming it to `currentBlister`. It is a local, so nothing outside the method depends on the name, and every use has to change together or the build fails.

In the carousel, I'm renaming `ObCollection_CollectionChanged` to `Blisters_CollectionChanged` so it follows the usual source-plus-event naming. The property-changed callback that unhooks the old collection and `BlistersChanged`, which re-hooks with remove-then-add, both reference it and must be updated. While in `BlistersChanged`, I'll use a pattern variable in the `is` check instead of casting a second time with `as`. I'll also drop the doubled semicolon after the `Task.Delay(300)` call. None of this should change behaviour, so existing tests should pass as they are. A test worth keeping pins the 30-pill split and the CYCLE_START exception, plus the empty-list case marking the first day.